The test helper that auto-dismisses message boxes is flaky. If it clicks a box's button before the box is actually shown, the click is lost. The box then stays open and blocks the test. Every message box should be recorded exactly once and reliably closed.

Today the loop walks Application.OpenForms. For each MessageBoxForm not already in atendidos, it adds the form, records msgbox_text into Mensajes, and calls PerformClick on the first non-null button. After that, the form is in atendidos, so later passes skip it. If that single click happens before the form is visible, it has no effect. The box stays open and is never clicked again.

I'll split the two concerns. Recording the text stays tied to the first time the form is added to atendidos, so each message is logged once. Clicking happens on every pass, but only while f.Visible is true, so the helper keeps trying until the form closes. It's then disposed and pruned from atendidos by the existing RemoveAll. The type filter moves ahead of the lock. A test should show that a box surfaced slowly still gets dismissed and its text appears only once in Mensajes.